The grid control's property setters and helpers carry a lot of ceremony: single-use booleans such as `changed`, `colorInvalid`, `invalid` and `valid`, an empty `if` branch in `Clear`, an odd two-variable loop header in the row-adding method, and bare literals where the constructor sets its fixed-row defaults. The fixed-rows setter also writes `FixedRowsCount` before it promotes the first row. The code should read plainly, with every current behaviour kept: change checks, CellEnter raising, colour lookups, transparent fallbacks and clearing. The early `FixedRowsCount` write should be gone if it proves redundant.

Most of this control's logic is correct but hard to scan. The `CurrentColumnIndex` and `CurrentRowIndex` setters copy the internal index into `oldValue`, compare it into `changed`, and then branch on `changed`. The fore-colour getter builds `colorInvalid` and `valid` only to test them once. The setter computes `invalid` and then tests `!invalid`. The cell indexer stores into `result` just to return it. `Clear` has an empty `if (Items.Count == 0)` block with the work in the `else`. The row-adding loop declares `i = ColumnsCount` next to `j` only to compare `j < i`. None of these locals is used twice, so inlining them changes nothing.

I need to get the logic exactly right when I invert it. For the fore-colour setter, `!(rowIndex < 0 || CurrentColumnIndex < 0)` becomes `rowIndex >= 0 && CurrentColumnIndex >= 0` by De Morgan. The getter keeps `rowIndex < 0 || CurrentColumnIndex < 0` as its transparent case. `Clear` flips from `== 0` to `> 0`, which is only equivalent because `Count` can't be negative. The loop now reads `ColumnsCount` on each pass instead of once. That only matters if `SetCellValue` changes the column count while the loop runs. I need to check that it doesn't, but it probably just writes into existing cells. The comments about negative indexes being caught and out-of-range indexes throwing must stay true, so I keep the checks the same.

In the constructor, `FixedRows = 1` and `RowsCount = 1` use unnamed literals. I want named default constants so the meaning is visible and the defaults live in one place, with values still 1 so construction doesn't change. I have to make sure those constants exist in this class with those values.

The one real behaviour question is the first statement in the fixed-rows setter's `else` branch: `this.FixedRowsCount = value;` runs before the first-row promotion. The comment after it says the promotion shifts rows up and trims so Items keeps RowsCount - FixedRows rows. Other code, such as the colour accessors, maps grid rows to items by subtracting `FixedRowsCount`. So writing the new count before the shift could make anything read during the promotion use the wrong offset. I need to confirm that the rest of the branch, or the property itself, sets `FixedRowsCount` once the promotion is done. If it does, the early write is a duplicate and taking it out is correct. If it doesn't, I have to keep the assignment and move it after the promotion rather than just delete it.

Tests should pin down several behaviours. Setting `CurrentColumnIndex` or `CurrentRowIndex` to its current value raises no CellEnter. Setting a different value updates `ColSel` or `RowSel` and raises it once. The current cell's fore colour is Transparent when the row lies inside the fixed rows or the column is negative, and a set in that state is ignored. Adding a row with more values than columns fills only `ColumnsCount` cells. `Clear` on an empty grid does nothing. Promoting the first row leaves `FixedRowsCount` at the new value and Items at RowsCount minus the fixed rows. A new control starts with one fixed row and one row.